BrokenName throws whenever EpisodeFolderName is null, so any model without a folder name crashes the code that reads it. It should report "no name" (null) in that case. The existing dot-splitting results for real names must stay exactly as they are.

Today BrokenName splits EpisodeFolderName on '.' and returns the first piece when there is more than one, otherwise the whole name. It dereferences EpisodeFolderName straight away, so a null folder name throws, and the doc comment even admits this. Guarding only the first Split with a null-conditional is enough. With null, the length comparison becomes a comparison against a null int?, which is false, so the expression takes the else branch and returns EpisodeFolderName, which is null. The second Split runs only when the first succeeded, so it needs no guard. I prefer null over coercing to an empty string. The empty string already means ".bin", and null keeps "no folder" distinct. Callers of BrokenName probably still need a look to make sure they handle null.

A test should pin down that null gives null, "ep7.old.bin" gives "ep7", "ep7" gives "ep7", and ".bin" gives an empty string. The doc comment should describe the null case.